When a copy hits a name conflict and the user answers Replace (the R key in the terminal), the decision page warns that the old file will be deleted. Today the copy finishes and the new content lands, but the previous file is left behind in the destination folder under a recovery name. The outcome does not match what the user was told. After a successful Replace, the destination should hold only the incoming file. A leftover should appear only when the deletion actually fails, and then the reason should be reported.

In the bound replacement path of UnixFileOperations, once the incoming file is placed, the method returns a BoundReplacement that still carries the retained path, with RetainedIdentity set to the expected SHA-256. Nothing removes that retained file, so a Replace leaves a second entry in the destination folder. The decision page only warns that Replace deletes the old file where CanReplaceReviewed holds, so that is exactly where the delete has to happen.

The fix is to delete the retained file by the identity we already checked, using UnixIdentifiedRemoval.DeleteFile with expectedIdentity. A plain path delete would be wrong because the file at the recovery name must be the one we moved aside. If the delete succeeds, the method returns a BoundReplacement with no retained path. If it fails, the method still reports the replacement as done, since the incoming file is already published. It then keeps the retained path and gives a reason saying the old file is at a recovery name, with removed.Reason appended. The failure branch earlier in the method, which moves the retained file back when placement fails, stays as it is. Callers that read RetainedIdentity on success probably need a look, because it is no longer set there.

The test sets up a from/to pair where both sides have same.txt with different content. It asserts CanReplaceReviewed holds, so the test covers the same condition the warning covers. It submits a Copy job and waits for the conflict decision. It answers through LocalCopyConflict.TryAnswer with an Overwrite action, the same way the R key does. After the run, the test checks three things: the job Succeeded, the file content is "incoming", and the destination folder contains only same.txt, with no recovery-named leftover.